The database helper can check and query MySQL and Access connections, but it cannot talk to SQL Server at all, so anyone on SQL Server has to write their own connection code. I want it to offer the same two operations for SQL Server that it already offers for the other two: check whether a connection string works, and run a query that returns a table. Failures should return false or null and leave a readable error message, the same way the others do. All three backends should agree on two points: a query that matches no rows returns an empty table, and a malformed connection string throws to the caller.

The helper already has a fixed pattern for each backend. ISMYConnection opens a MySQL connection and returns true or false. getMyTable and getAccTable fill a DataTable, and on a database error they return null and put the error text in errMessage. The existing tests check exactly that: a missing table gives null and a message that names the problem. SQL Server has no matching pair, so I will add ISMSConnection and getMSTable and copy the existing shape. Callers can then switch backends by changing only the method prefix. I will not build a generic provider-based method. That would break with how the class is laid out now, and callers would need to know about provider factories.

Two edge cases should be written down so all three backends behave the same. First, a query with no matching rows must return an empty DataTable and never null. Null already means an error, so returning it for zero rows would mix up the two cases. I still need to check the current MySQL and Access paths for any rows-count test that returns null. Second, the catch blocks should handle only real database or connection errors. A string like "nonsense" fails while the connection object is being built and throws an ArgumentException. That exception should reach the caller, and errMessage should stay null. If any existing method catches every Exception, it needs to be narrowed. errMessage must also start out null on a fresh instance.

The tests should cover a good and a bad SQL Server login. The wrong-password case should show that errMessage is filled in. That test expects the text "Access denied", which probably depends on how the test server or fake is set up, so I need to confirm it. They should also check an ordered query that returns "ann" and "bob", a missing table that gives null plus a message, empty results on all three backends, and the throw on a malformed string for each backend family.